Forcing a pupil's admission into another class does not move the right record. The admission is handed the pupil's own id where the admission's id belongs, so the pupil's admission for the current year and cycle is not moved to the chosen class. A forced transfer should move that admission and keep the class lists and the pupil's history correct.

Today the forced-admission handler works out the ids of the current and the former promotion. It then calls cc.forcer_Admission_Eleve, passing txtidEleve_Ad_reor.Text twice: once as the first argument and once as the second. The first parameter is probably meant to identify the admission row, so the update targets the pupil id instead of an admission id. The likely result is that nothing matches, or the wrong row matches, and the pupil stays in the old class. I still need to look at forcer_Admission_Eleve to confirm how it uses that first argument. The fix is to look up the admission that is actually active. I do that with cc.ChercherAdmissionActive, using the pupil id, Lab_annee.Text and Lab_Cycle.Text, and take IdAdmission from its first row. I match on year and cycle because a pupil may have admissions in earlier years, and those must not be touched.

If no active admission exists, I pass an empty string. The method then probably updates nothing, and I should check that it does not fail on an empty value. The trace call stays where it is, before annuler, because annuler clears the form fields that the trace reads. A test should register a pupil, admit them, force the admission into another class, and then assert that this year's admission points to the new promotion while the pupil's earlier admissions stay unchanged.